Several test classes keep their own private copies of the same helpers. Each has a function that decodes a downloaded report into non-empty lines, and each has hand-written SQL that inserts challan rows. The copies have started to drift: bank codes, columns and date formats differ from class to class. That makes the fixtures hard to read and easy to get subtly wrong. Every test should read downloaded files the same way and create challans through one shared fixture. Their assertions should stay exactly as they are, so that all the tests still pass.

In this test class, a private Lines(byte[]) helper decodes the body as UTF-8 and splits it on "\r\n" or "\n", dropping empty entries. The required-amount tests use it for the plain AB, CBI and TMB layouts, and the balance-parked test uses it too. Other test classes carry identical copies. The zip-reading helper in another class inlines the same split after joining extracted entries into a string. Challan rows are inserted with raw INSERT statements that each choose their own column list and bank_code. Here the balance-parked test inserts branch 1, section 1, non-company, fin_year 2024, month 4, income_tax 1000, cess 40, with bank_code 8. Elsewhere the raw statements use bank_code 2, or set challan_no and challan_date as literal ISO dates.

The need is duplication, not a bug. I will make the line splitter a single static on SitePage, since every caller already gets its bytes from a SitePage, through page.Body or page.Download. I will also add one TestDb.Challan fixture. It takes branch, section, month, is_company and tax, with optional surcharge, cess, number, date, transaction number and a sent flag, and it returns the new id. Callers pass dates as dd/MM/yyyy strings, the same form the grid assertions read back. In this file that means replacing the five Lines calls with SitePage.Lines, deleting the private helper, and turning the balance-parked INSERT into TestDb.Challan(1, 1, 4, false, 1000, 0, 40). The returned id is then linked to the deduction exactly as before.

Another option is a shared base class for the test classes, but that couples unrelated fixtures. Leaving each class with its own wrapper that only forwards calls would also keep the drift going. Plain statics on the two types that already exist are the smallest step. In the zip case I will extract every entry into one MemoryStream and hand those bytes to SitePage.Lines. That keeps one decoding path instead of decoding each entry and joining the strings.

Bank_code is the edge case I need to check. This test inserted 8, while the shared fixture will probably write one fixed code. I have to confirm that the balance-parked report does not filter or group on the challan's bank_code. If it does, the cells asserted on lines[5] (1040.00 paid against 1500.00 parked, for example) could change. The same applies to surcharge: it was left to the column default before and will now be an explicit 0. That should be equal, but I should confirm there is no non-zero default. For callers that pass a number but no date, and for the ones that pass neither, the fixture must still write NULLs, as the cancel-process test relies on unnumbered challans.

Once the private Lines is gone, the Encoding and StringSplitOptions references in this file may no longer be needed. I will check whether Cells or anything else still uses System.Text before dropping the using. The other classes lose their private Lines helpers and their System.Text or System.Globalization imports where nothing else needs them. Their raw challan INSERTs move to TestDb.Challan, some with named number and date arguments.

No new test is needed, since the existing assertions are the specification. The file name, header cells and data rows of RequiredAmountApril.txt and BalanceParkedAmountApril.txt must come out the same. So must the 410-dash rule and the row counts in the TTUM files. If every existing test still passes unchanged, that shows the shared helpers reproduce the old fixtures.